Under Mono, combo-box columns in the clinic's data grids show the raw stored code instead of the readable name. An example is the result column of the finished medical inspections grid. Only the hazards grid has a workaround, and it is tied to its own binding source. Every list column in every grid should display its item's name, so that users see meaningful text rather than ids.

Right now grdHazards_CellFormatting handles this case by hand. It looks up the cell value through bsHazard.Find on the column's ValueMember and replaces it with the DisplayMember from the matching DataRowView. That only works for that one grid and that one source. Every other DataGridViewComboBoxColumn falls back to Mono's default, which shows the value itself. I want one static helper in GUIControlProvision that works from the column itself. It takes the column's DataSource and resolves it with ListBindingHelper.GetList, which handles binding sources, tables and plain lists alike. It then walks the items, reading ValueMember and DisplayMember through TypeDescriptor properties, which works for both DataRowView and ordinary objects.

The helper does nothing for non-combo columns, columns without a source, header rows, null or DBNull values, or values with no match. The equality check uses Equals, so the cell value's type must match the source column's type. A boxed int against a decimal key, for instance, would not match, and that still needs a look. Our custom grid control should call the helper in OnCellFormatting after base, unless a handler has already applied formatting. The hazards handler then shrinks to a single call. A test should set a result cell to 1 and check that its FormattedValue is the result's name.